In the workspace explorer, a file that has been deleted on disk still adds to the Size column of its parent folder. The folder should reflect only what is actually on disk, so a folder whose only file was deleted should show zero. Moved files must still be counted exactly once, in their new folder. Otherwise the sizes users read are misleading.

The existing test deletes docs/readme.txt and moves two files into src. It checks the statuses (Deleted, Moved, Moved) and that src shows SizeText.Get(10). It never checks docs, so a deleted file that still counts toward its folder's size goes unnoticed. The calculated size probably sums the tree node's recorded file size whether or not the file is still on disk. I still need to look at where WkExplorerCalculatedFields aggregates sizes and make deleted entries contribute nothing, while keeping the moved-file path that avoids double counting. The fix has to be in that aggregation, not in the column text, because the column only formats what the calculated fields hold.

For the test, I rename it to say the deleted file is not counted. I select both folders in turn and read the Size column through ConfigurationTreeInfoView.GetColumnText, expecting SizeText.Get(10) for src and SizeText.Get(0) for docs. Selection drives which node is read, so each folder has to be selected before its text is taken. A related gap is in the repositories view. LoadViewForWorkspace skips reselecting the same entry, which leaves the workspace size stale. Removing that guard, with a test that the size leaves out .plastic, covers it.